When the world map is left for the challenge level, freeing the scene logs "Items/Equipment not present in pooler". Each puppet's equipment seems to get freed twice, once with its character and once on its own. Leaving a scene should free every unit exactly once, with no pooler complaints.

Today freeScene takes a snapshot of gameUnits with ToArray and calls RemoveGameUnit on every entry in it. Freeing a unit probably takes its dependents along, so a character likely frees its equipment too. That equipment is still in the snapshot, so the loop reaches it later and frees it a second time. The pooler then logs that the equipment is not present. My fix is to check, before each removal, that the unit is still in gameUnits. That skips whatever an earlier removal already took away. I prefer this to ordering the loop (say, equipment first), because the check does not depend on knowing which units own which.

The LevelTests scenario already goes from the world map into the challenge level, so I extend it. Its comment should say the world map's puppets and their equipment are freed once each. The test should also assert that the log holds no "Items/Equipment not present in pooler" message, alongside the existing NoException check.